Both the Excel export and the Excel import in the configurator launch Excel through COM by writing out the same class-id lookup and activation expression inline. The duplication makes the launch step harder to read and easy to let drift if it ever needs adjusting. Starting Excel should happen in one place, with export and import behaving exactly as they do now.

Today ExportToExcel opens with a "Creating and running Excel instance" comment, then builds an Excel._Application by calling Activator.CreateInstance on System.Type.GetTypeFromCLSID with the Guid "00024500-0000-0000-C000-000000000046" and casting to Excel.Application. The import path, after the OpenFileDialog returns OK and right before Workbooks.Open(dlg.FileName), repeats that same four-line expression with the same Guid. Only the launch step is duplicated. The workbook handling afterwards differs: export calls Workbooks.Add, import calls Workbooks.Open. So the launch is all I want to share.

I'll move the launch into a private static helper that returns Excel._Application. Static fits because the helper touches no form state. The existing comment becomes its doc summary, and both call sites become a single assignment. I'm not wrapping workbook creation or cleanup into the helper, because the two paths diverge there. Behaviour must not change. The cast, the Guid and the order of operations stay identical, and in import Excel still starts only after the dialog is confirmed. A failure to start Excel still surfaces at the same points as before. No test can easily automate COM activation. A manual check that export still produces the three side-by-side tables and that import still reads a chosen .xlsx is enough.